The scanner's camera pictures can only be had through gatherFreerunImages, which blocks and reports each frame through callbacks. The new livestream view needs the frames as an asynchronous sequence it can await and stop with a cancellation token. A slow reader should get the newest picture and skip stale ones rather than let them queue up. The sequence should end cleanly on cancel or when the camera stops sending.

Today gatherFreerunImages runs a blocking loop. It is controlled by a ref bool and delivers images through an event handler, with a second handler that signals the end. A UI consumer such as the livestream view, whose model is meant to expose an IAsyncEnumerable of Image, cannot await that. So I'm adding CaptureLoop. It runs gatherFreerunImages on a pool thread and bridges the frames through a BlockingCollection with capacity 1. The producer uses TryAdd, so it never blocks: when the reader hasn't taken the pending frame, the new one is simply not queued. A cancel.Register callback clears the capture flag. The end callback clears it too, and afterwards the producer calls CompleteAdding.

On the consuming side I await Task.Run around Take so the UI thread never blocks. TakeFrameOrNull turns OperationCanceledException (cancel) and InvalidOperationException (completed and empty) into null, which ends the iteration. After that I await the producer so its exceptions surface. One thing still needs a look: the ref bool is captured by a lambda, and whether gatherFreerunImages actually sees writes made from another thread. A test should check that cancelling ends the sequence, that the camera's end callback ends it, and that a slow reader is not handed a growing backlog.